The ERP price sync screens in this client show wrong data in several places. The price trace list ignores the page size the caller asks for. The price relation list, when filtered by relation type "1" or "2", still includes rows that do not match that filter. The price comparison grid assigns price values to the wrong price codes whenever the relations are not in the same order as the stored columns. Searching by product number or name filters on the wrong product fields. Each list should honour its paging, filter and search inputs and show each price under its own code.

There are four separate faults, all in the same sync class. In the price trace query, the union is wrapped as the derived table "y" and paged through `db.GetResultToTable(pageCurrent, ...)`, but `db.PageSize` is never set from `pageSize`. So the helper probably falls back to its own default and the caller's page size has no effect. The later price query already sets `db.PageSize = query.pageSize`, so I'll do the same here, just before fetching. In the relations merge loop, the final `else` adds `model ?? item` for every row that the earlier branch did not take. That is only right when no relation type filter is active. When `RelationsType` is "1" or "2", those fallthrough rows are exactly the ones the filter should drop, so I'm making that branch conditional instead of leaving it unconditional. I still need to look at the first branch's condition to confirm that filtered rows land there.

The price column mapping is the real data bug. The loop aliases `PrePrice{i+1}` as the relation's `ErpPriceCode`, so values follow list position, not code. If relations are missing, reordered or sparse, prices shift onto the wrong codes. I'll select the column named by `ErpPriceCode` directly and push that same name into `priceCountList`, so downstream consumers read by code too. This only works if the stored table actually has columns named after each ErpPriceCode. That needs checking, along with whatever reads `priceCountList`. The codes go into SQL as text, so they must come from trusted relation data.

For search, the filters use `p.usercode` and `p.fullname`. The product table exposes `u_Code` and `u_Name` for these fields, so the LIKE filters move to those columns.

Tests should cover four things. A page size other than the default gives that many trace rows. Filtering by type "1" or "2" returns only matching relations. Relations given in non-column order still map each price to its code. Product number and name searches match on `u_Code` and `u_Name`.